Removing a sender or receiver from an RTP session leaves it in the session's internal sender or receiver arrays after it has been destroyed, so it is still iterated and looked up. Separately, sending RTCP control frames fires the outbound control-frame event twice. Removal should fully forget the object, and the event should fire once per send.

The sender removal method finds the sender, returns false if it is missing, calls DestroySender, and returns true. It never touches _Senders. The receiver removal method does the same with DestroyReceiver and _Receivers. The destroyed objects therefore stay in the arrays that other code probably walks, for example when looking up by synchronization source or dispatching frames. I rebuild each array by copying it into a List, removing the entry, and calling ToArray. This fits the copy-on-write style the arrays suggest, so readers holding the old snapshot are not disturbed. It runs inside the existing lock, after the destroy call. Whether DestroySender or DestroyReceiver should own this instead still needs a look at their other callers.

In the control-frame send path, the method invokes OnSendControlFrames with rtcp.Frames before calling sender.SendControlFrames. I expect that call raises the same event itself, which would cause the duplicate, but I need to confirm that inside Sender before dropping the session-level invocation. The missing-sender path still returns SendFrameErrorUnknownSynchronizationSource. Tests should check that after removal the sender or receiver can no longer be found and that a second removal returns false. They should also check that the handler fires exactly once per control send.